After a player clears a level and comes back to the lobby, the game never asks for a review. The next level's info simply opens. We want the review prompt to come up after a clear, before the next level's info, at most once per app start, and never again once the review is written. Separately, the connection-lost notice cannot be shown from the lobby's popup queue, so a dropped connection there goes unannounced. It should appear in the lobby as it does in game.

Today GameStart sets NowPlayLevel and then either queues LEVEL_INFO_POPUP, if POPUP_DEFINE.IsDisplayed(), or shows LevelInfoPopup directly. The levelPassOn argument, which marks a return from a cleared level, plays no part in that choice, and nothing in GameStart queues POPUP_PLAY_REVIEW. To get a review prompt, something has to add it to the queue. I want it tied to the clear itself, so GameStart is the place.

When levelPassOn is set, the review is not yet queued this start, and LocalDataManager's GetWriteReviewState() is not REVIEW_STATE_WRITE_COMPLETE, I queue LEVEL_INFO_POPUP first and POPUP_PLAY_REVIEW second. The queue serves the popup added last first, so the review shows, then the level info. Both go through the queue even if an entry popup such as the notice is already open, so the order comes out as notice, review, level info. A static reviewQueued flag limits the prompt to one per start. Without it, every clear would nag again, because "not now" leaves the state incomplete. The flag is static, so it survives scene loads and resets only on a fresh start. Once the review is written, the state check stops the prompt for good. In every other case the old path is unchanged.

The lobby dispatcher also needs a case for IN_GAME_CONNECTION_LOST_POPUP. InGameConnectionLostPopup must toggle the lobby's PopupBlocker instead of the GameManager's when the current scene is the lobby.

Tests should cover a cleared level 4. The first path is notice, then review, then "rate it", then LevelInfoPopup for level 5 with the state complete. The second path closes the review, which leads to the sorry, contest and facebook popups, and the level info still follows at the end.